Two problems in DictationExercise need fixing. First, after a merge, the merged dictation breaks go untracked. Changes to the new break collection, and edits to breaks copied in from the other exercise, raise no notifications, so later edits after a merge can slip past whatever depends on those events. Second, copying resources into a package reports success whenever the sound handling succeeds, even when the base exercise's own resource copy failed. Callers can then treat an incomplete package as complete. After a merge, the breaks should behave like the original ones, and the copy result should reflect every resource.

In CopyResourcesToPackage the base call comes first, as its comment requires, but its return value is thrown away. The method then returns true when a sound was copied or when no sound was set, and returns false only when a sound URI points at a missing file. A failure in the base resources is therefore hidden. I will keep the base result and return it on both paths that currently return a literal true. The missing-sound branch can stay as it is, since false already reports a problem. I am updating the comment to match: true now means the base resources and the sound, if any, were copied.

For DoMerge, the constructor hooks CollectionChanged only on the initial m_oDictationBreaks. The DictationBreaks setter renumbers the breaks but does not hook the collection. So once DoMerge assigns oNewBreaks, collection changes reach nobody, and the old collection stays subscribed for no reason. I will unsubscribe the old collection and subscribe oNewBreaks before calling the setter, so the setter's renumbering runs against a hooked collection. I am doing this in DoMerge rather than in the setter because the existing comments describe the setter as not hooking, and other callers of it still need a look before I change that contract. Breaks newly created by Copy() also need DictationBreak_PropertyChanged attached. Breaks found in both exercises are probably the existing instances that are already hooked, but I should confirm how the fFound path fills oNewBreaks so I don't double-subscribe.

Tests should cover three things. A merge followed by adding to or removing from DictationBreaks fires the collection handler. Editing a copied break fires the property handler. A base copy failure makes CopyResourcesToPackage return false both with and without a sound file present.